The map publishing code still calls the survey-point and hatch helpers the old way: points come through the form's own Points member, and hatch conversion goes through a Generic-qualified SupExtHatch. Those helpers are being consolidated into shared top-level classes used across the project. MapPublish should use the same helpers as everything else, so it builds and exports points and hatches as before.

Right now, when MapPublish gathers survey points it calls Me.Points.GetAll, so it goes through an instance member of the form. For hatches, a SOLID pattern goes to Generic.SupExtHatch.ToPolylines and any other pattern goes to Generic.SupExtHatch.ToSegments. The segments are then written with MultiLines in the colour adjusted by ColAdj. Other code is moving to shared classes called unqualified. The new point status command calls Points.GetAll with no instance. SupExtBlockRef is a top-level NotInheritable class with shared members. So the Generic qualifier and the Me-bound Points access probably no longer resolve, or at best point somewhere other than the rest of the code does.

The fix is to call Points.GetAll and SupExtHatch.ToPolylines/ToSegments directly. I could add a local Points property or an Imports alias to keep the old spelling, but that keeps a second route to the same helpers. The solid and non-solid branching, the colour adjustment and the MultiLines output stay as they are. I still need to search the rest of the partial class, and anything else, for leftover Me.Points or Generic. references. A publish test should check that the point count and the hatch output are unchanged for a drawing that has both solid and patterned hatches.